Evaluating whether the gearbox option can be enabled insists that the last selected item is an elements-base object. If the selection is any other kind of item, the check fails on the type conversion instead of simply leaving the option disabled. The check should work for whatever item is selected.

The condition that enables the gearbox option first casts lastItemSelected to ElementsBase, then compares its GetType() with typeof(ReductionGear). It also requires that AsociatedAxis.Status is AxisStatus.Axis_Ok and that AsociatedAxis.Items holds no MechanicalCam. The cast adds nothing to the comparison, because GetType() returns the runtime type whatever the static type is. Its only effect is to throw when the selection is not an ElementsBase. Calling GetType() directly on lastItemSelected gives the same answer for every ElementsBase, including ReductionGear, and for anything else it is just false.

I am not switching to an "is" or pattern check. The exact-type comparison is how the code matches today, and a subclass of ReductionGear should keep its current behaviour. A null lastItemSelected still throws on GetType(), as it does now, so I need to check whether callers can reach this point with no selection. Other code that casts lastItemSelected should probably get the same review. A test should pin down two things. A ReductionGear on an Axis_Ok axis with no MechanicalCam sets EnableGBOpt to true and EnableGBOptVisibility to Hidden. A selected item that is not an ElementsBase no longer throws.